The annual comparison report, which sets this year against the previous year month by month, has nothing to display its results. The code that loads the two years' monthly figures ends by handing them off to populate the screen, but that step does not exist, so the view model does not build. It should fill the summary cards, the twelve-month table and a grouped bar chart. Amounts should appear in pesos or in counts depending on the chosen metric. Months or totals with nothing in the previous year should read "Nuevo" instead of a meaningless percentage.

The loading path already computes the current year `a`, the previous year `p` and two twelve-element arrays `mA` and `mP`. It then calls `Pintar(a, p, metrica == "monto", mA, mP)`. No such overload exists yet, so the call has nothing to land on. The formatting helpers `FmtClp` and `FmtInt` are in the same class. What is missing is the step that turns those arrays into the bound properties: labels, totals, variations, rows and the chart.

I'll write one `Pintar` that takes a `Func<double,string>` chosen from `esMonto`. The alternative is two near-identical methods for pesos and for quantities, and a single formatter delegate keeps the table, the cards and the signed variation (`ConSigno`) consistent. The chart is built with `Grafico.Doble` using `TipoGrafico.BarrasAgrupadas`, the month labels from `ReportesComprasComun`, and `esMonto` passed through so its axis formats correctly. I still need to confirm that `Doble`, `MesesNombres`, `MesesAbr`, `Pct`, `FilaComparativaAnual` and the bound properties (`VarTotalNuevo`, `EsNuevo` and so on) exist with these names and types.

Division by zero is the main edge case. When the previous-year total is 0, the total variation reads "Nuevo" if this year has anything and "—" otherwise, and both the up and down flags are cleared. Per month, a zero previous value with a positive current value reads "Nuevo". When both are zero the percentage is 0, which prints as plain `Pct(0)` followed by "%" with no plus sign. The signed amount uses "+" for zero as well as positives, and "-" for negatives. `MontoSube` and `PctSube` use `>=`, so a flat month counts as "up" for colouring. `VarTotalSube` and `VarTotalBaja` use strict comparisons, so a flat total is neither. When both totals are zero, `Mensaje` is set to "Sin ventas en estos dos años." and otherwise it is cleared.

Tests should check that exactly twelve rows come out, in month order. They should cover totals and percentages with ordinary data, the "Nuevo" and "—" outcomes for the total, per-month "Nuevo" with a zero previous value, and signs on negative variations. They should confirm that count formatting is used when the metric is not "monto", and that the empty-years message appears only when both years are zero.